The min, max and average readings for the measurement channels can drift out of step with their sample counters and first-reading state, which probably yields wrong averages or a zero minimum. The statistics should stay consistent with those counters across form instances.

This form class keeps its running statistics (min_value, max_value, avg_value, the avg_valu* accumulators, the "1" and "3" variants, and avg_count1 and avg_count3) as private instance fields initialised to 0, or 1 for the counts. As I understand it, the related avg_count and first_time in Two_DMM.5.cs are static, though that still needs a look. If so, a second or re-created instance starts with fresh zeroed min, max and sums while the shared counter and first-time flag keep their old values. The first reading then never seeds the minimum, and the averages get divided by the wrong count.

I could make avg_count and first_time instance fields instead, but other code may rely on them being shared, so I'd rather make these fields static to match. Dropping the explicit private still leaves them private by default. Anything that resets these values per instance has to reset them consistently. A test should open two instances and confirm that min, max and average agree with the shared count.